UI code refers to shared utility types such as ShipID, EffectDisplay and Bezierd through a root-namespace prefix, written out in full on every use. The UI layer should name them plainly as Utils, so these references read consistently and keep resolving wherever the Utils namespace is reachable.

In RefreshSlots and RefreshRepairUnit the screen casts Data.shipId to global::Utils.ShipID before it reads ShipPayGroupID or hands the id to UIRepairUnit.Refresh. The same pinned form appears across the UI namespace: UIRepairUnit's mShipID field and its Refresh signature, GetMaxHeroNum, several EffectDisplay fields and GetComponent calls, and the Bezierd helper. The prefix forces lookup at the root, which is noisy and probably fragile if Utils does not stay a top-level namespace. I'll write Utils.ShipID and the other types without the prefix and keep them in step across files, because a mismatched signature would break callers such as RefreshRepairUnit.

The risk is name lookup. From inside namespace UI, a plain Utils resolves to a nested UI.Utils first if one exists, so I still need to confirm nothing by that name exists there. Behaviour should stay the same, so a clean build is the main check. The repair slots should still be built from ShipPayGroupID, and the spine node should still end up with a single EffectDisplay.